In Death.Die, the local variables for the explosion prefab are named as if they held a health effect. Anyone reading the code is misled about what gets loaded and spawned on death. The names should describe the explosion they actually refer to. Behaviour must not change.

Die loads a GameObject from Resources at "prefabs/Explosion" into locals called healthEffectPath and healthEffectPrefab. If the load returns null, it logs "Explosion prefab not found at path: " plus the path and returns. Otherwise it plays the death sound, instantiates the prefab at transform.position with Quaternion.identity, and destroys the object. The "health effect" wording looks like it was carried over from some other effect, and it clashes with both the path and the log message. I'll rename the two locals to explosionPath and explosionPrefab and leave the logic alone.

The same kind of cleanup is going on elsewhere: InitializeMethod becomes Initialize, cookieTransform becomes cookiePosition, and audioSource2 becomes audioSource. These are all local or private names, so nothing outside their own class should depend on them. A quick search for other references is still worth doing. A test only needs to confirm that dying still spawns the explosion and destroys the object, and that the same error is logged when the prefab is missing.